In the ghost gun battery check in JobTests, the battery bar container is looked up twice: once inline in the bar-count assertion and again into a local just afterwards. The test should find the container once and reuse it. This keeps it easier to read and maintain, with no change in what it verifies.

After the honk and two engine steps, the test finds the "Ghost gun battery" panel. It asserts that the BatteryVisualLogic's batteryBarContainer has 10 children and that some TextMeshProUGUI reads "39/40". Only then does it store that same container in a local named bars, which it uses to check the scales of children 8 and 9. The GetComponentInChildren call is repeated, and a reader has to notice that both calls mean the same transform.

I'll move the bars local up so it is assigned right after the panel lookup. The child-count assertion then reads bars.childCount. The text assertion and the scale checks (1 and .75) stay as they are, and so does their order relative to each other. Nothing outside this test changes. The expectations are the same, so the test should pass or fail exactly as it does today.